Merging position details into per-contract summary rows has two problems. When a detail has no matching contract info, building or updating the row throws a null reference instead of carrying on. And for earlier-day (yesterday) lots, the overall average price and overall open price on the buy and sale sides come out wrong, because earlier-day volume is counted twice. The summary should not crash when contract info is missing; in that case the detail's own exchange should decide the SHFE rule. The overall averages should be plain volume-weighted averages of every lot merged into the row.

The merge code builds or updates a summary row (`tmptotal`) from each incoming detail (`tmpInfo`). In two places, once when the row is created and once when a detail joins an existing row, it forces every non-SHFE row to the today hold type. It decides this by reading `heyueTmpInfo.FExchangeNo`, yet `heyueTmpInfo` has already been checked for null further up. So a detail without contract info gets past that check and then fails here. For earlier-day lots the code updates the earlier-day averages and counts. It then recomputes `totalHoldBuyAdvPriceAct` and `openPriceBuyAct` by blending the running overall average, weighted by `totalHoldBuyNumber`, with the updated earlier-day average, weighted by the new `totalHoldBuyNumberYestoday`. The sale side does the same with the sale fields.

That blend is the cause of the bad numbers. By its own comment, `totalHoldBuyNumber` already covers both today and earlier-day lots. Any earlier-day volume merged before this lot is therefore already inside the running average and its weight. The blend adds it again through the earlier-day term, and the denominator `totalHoldBuyNumber + totalHoldBuyNumberYestoday` counts it twice. Once a row holds more than one earlier-day lot, the overall average leans toward the earlier-day price.

My fix blends only the incoming lot into the running overall average. For the buy side, `totalHoldBuyAdvPriceAct` becomes (old average × `totalHoldBuyNumber` + `FForciblyClosePrice` × `FHoldVol`) / (`totalHoldBuyNumber` + `FHoldVol`). `openPriceBuyAct` follows the same pattern with `FHoldPrice`, and the sale side mirrors both. This uses the same incremental form the earlier-day averages already use. It has to run before `totalHoldBuyNumber` / `totalHoldSaleNumber` is increased, and the existing order already does that. I could keep the earlier-day average in the formula and subtract out the part already counted, but that is harder to read and easy to get wrong. Blending the single lot gives the true weighted mean directly. I will update the comments so they no longer describe the old ordering requirement.

For the exchange check I use the contract's exchange when contract info exists and otherwise fall back to `tmpInfo.FExchangeNo`. I could instead skip the override when contract info is missing. That would leave such rows with the hold type from the detail even on non-SHFE exchanges, which breaks the rule that only SHFE keeps earlier-day splitting. The detail's own exchange is the best remaining source. Both the create path and the update path need the same expression so they stay consistent.

Edge cases: for the first earlier-day lot on an empty row, `totalHoldBuyNumber` is zero, so the new average is simply the lot's price, which is correct. A lot with zero volume arriving at an empty row would divide by zero. That risk already exists in the earlier-day average formulas next to it, and this change leaves it as it is. The today-branch averaging probably already blends single lots like this. It still needs a look to confirm the two branches now agree, but I am not changing it.

Tests should pin down four things. First, on SHFE, merging one today lot and two earlier-day lots at different prices gives overall averages and open prices equal to the volume-weighted mean of all three. Second, the earlier-day fields still reflect only the earlier-day lots. Third, the sale side behaves the same way. Fourth, a detail with no contract info is merged without throwing. For that last case, the detail's own exchange decides whether its hold type is forced to today, on both first insertion and later merges.